The chart Axis type has no type converter, so in the WinForms designer it cannot be expanded into editable properties, and its values cannot be saved into generated code. Axis should work like other designable value types: expandable and serialisable through its two constructor values.

Today Axis is a plain class that carries no TypeConverter attribute. TypeDescriptor.GetConverter therefore falls back to the default converter. The property grid then shows it as an opaque object, and code serialisation cannot turn an instance into a constructor call. The fix is to put a TypeConverterAttribute on Axis that points at a dedicated converter. Registering the converter at runtime through TypeDescriptor would also work, because the designer looks the converter up through TypeDescriptor. The converter should report that it supports properties, so the grid can expand it. It should also convert to an InstanceDescriptor that calls the constructor taking the two float values. I still need to check that Axis really has a two-float constructor and which member each argument maps to.

The test should go through TypeDescriptor and not build the converter directly, so it proves the attribute is wired up. It should assert that GetPropertiesSupported is true. It should also check that converting new Axis(0, -1) gives an InstanceDescriptor whose arguments are exactly 0f and -1f, in order. The negative value and the float types matter, since boxed doubles or ints would not be equal.